The test suite checks achievement progress reporting by calling, through reflection, a request in the game's AchievementFrame that no screen ever makes. It tests a path players cannot reach. The suite should cover only behaviour that a real flow can trigger.

Today, AnAchievementsReportedProgressIsSentAsItIsBelowTheLastTier finds the GameAllEx behaviour on GameAll. It takes that behaviour's assembly and gets the AchievementFrame type from it. It then invokes ReqAchieveAwardData with type 3 and a count of 1. Finally it waits on Record.Achievements[2].Value under the server lock and asserts that the value is 1. The test's own comment says no screen calls this request, so the test pins a contract that the game never exercises. A failure would say nothing about what players see, and a pass would prove nothing either. The notice test that forces UINoticePanel into State_LoadNotice by reflection has the same flaw, so both should go together.

I could mark the test as skipped instead, but that leaves dead weight and implies the path will be wired up. I also considered driving the request through a screen, but no screen reaches it. Removing the test is the honest choice. I still need to check whether the usings it relied on, such as reflection or LINQ, are used elsewhere in the file, and that TasksFixture needs nothing else for it. Nothing new needs testing. ClaimsTheRecordDoesNotAllowAreRefused and the other tests stay as they are.